On Mono, a maximized MDI child screen such as DatRebuildFrm runs its one-time first-activation setup too early. At that point Load has not yet set the company and rights, so the screen starts with wrong state. The setup should run once, only after Load has finished.

Today DatRebuildFrm_Activated guards its one-time setup with fiFirstRun == 0 and then sets the flag to 1. Under Mono, a maximized MDI child raises its first Activated while its handle is being made. That happens before the Load handler has set the date, the company and the rights and called ftFormLoadExecute. So the setup consumes the flag using unset state, and the real activation later does nothing. I can tell that premature pass apart because Created is still false then. I'll add "&& Created" to the guard, so the early call becomes a no-op and the flag is kept.

That alone could leave the setup never running if Mono sends no further Activated. So at the end of Load, after ftFormLoadExecute, I call the Activated handler myself when fiFirstRun is still 0. I am assuming Created is already true at that point under Mono; that needs checking, or the direct call would also be skipped. On .NET, where Activated normally comes after Load, the flag keeps the setup to one pass. The same two-part edit is needed in every MDI child form that follows this pattern.

A test should open the form maximized under Mono and check two things: the company and rights are set before the setup uses them, and the setup runs exactly once.